The release paths in the wrapper classes name their local COM reference after the interface type, for example IConverterEnumValues_temp. Every class spells this differently, so the shared release pattern is hard to compare across classes at a glance. The locals should use one consistent, neutral name, and behaviour must not change.

In ConverterEnumValues, both release blocks copy pInterface into a local whose name repeats the interface type plus a _temp suffix. If the local is non-null they call Marshal.ReleaseComObject on it, inside a try whose catch swallows System.Exception. The same shape appears in Converter, ConverterProperty, ConverterEnumValue and Converters, each with its own type-derived name. That makes it harder to confirm the blocks are really identical. I'll rename the local to pLocal everywhere. Its declared type stays the specific interface, so nothing about the cast or the release changes.

This is a pure rename, so the null check, the single release call and the exception swallowing stay exactly as they are. Existing tests of disposal and finalization should keep passing untouched. The point to check is that a null pInterface still skips the release and a second dispose still doesn't throw. I also need to be sure no other code in these methods refers to the old names. In Converters, the connection-point locals in the event add and remove paths get clearer names the same way.